The "updateplayer" request and the "register" command each list the same fourteen account fields by hand, in the same order. Edits to the account data can drift apart between registering and updating a player. Both should send the same account fields from a single place, with the wire format unchanged.

LoginRequest is built from a RegisterRequest for the "updateplayer" command. Right now it adds nickname, password, email, name, surname, the birth date parts, location, street, streetnr, city, postcode and gender one by one. After those it adds language and answerboxbits. RegisterCommand repeats that exact block for "register" and then adds its own extras. Keeping two copies means a field added or renamed in one can quietly be missed in the other. I am moving the shared block into one static helper on RegisterCommand that takes any INetworkRequest, and both constructors will call it. Only the fields that really overlap go into the helper. LoginRequest's language and answerboxbits, and RegisterCommand's locationcheck, edition and similar, stay where they are.

Parameter order could matter to the server, so the helper keeps the existing order, and each command's own parameters still come after it. This is the same kind of cleanup as the shared base for the two cup-rank requests. A test should check that both requests still produce exactly the same parameter names, values and order as before.